Calls into the game manager from UnlockRoot and UIManager go through the generic MonoSingleton<GameManager>.Instance wrapper, while other singletons such as ScreenManager and GameData are reached directly through Type.Instance. Please make these call sites use the same direct GameManager.Instance style, so the UI code reads uniformly. Behaviour must not change.

In UnlockRoot, both close paths call base.Close() and then refresh the home store red point through MonoSingleton<GameManager>.Instance. The trail/wheel branch does the same when it calls getPlayer().UpdateTrail or UpdateWheel and storeRoot.ShowTrailSelected. UIManager follows the same pattern for GameStart, Pause, Revive, RemoveAndReset, Restart, SetGameMode and the getGamePause/getGameOver guard. Nearby lines already use ScreenManager.Instance and GameData.Instance, so the generic form stands out. I plan to switch each call to GameManager.Instance and leave the arguments and call order as they are.

Before I rewrite call sites, I need to confirm that GameManager exposes a static Instance. Probably it derives from MonoSingleton<GameManager>, and the inherited static then resolves the same way. If it does not, GameManager needs that member first. Changing the call form is enough; the singleton class itself stays as it is. Because the lookup returns the same object, the order-sensitive spots need no further care. Those are Init before RemoveAndReset, and the guard before the ad call. I should search the whole project for any remaining MonoSingleton<GameManager> uses. A test should confirm the store red point, trail selection and pause guard behave exactly as before.